Reopening an existing line, or building a line from an assessment, only works when the configuration session already holds a window group. The new group is cloned from that group's type. If the session has none, as when a line is edited on its own, the rebuild has nothing to copy from. The rebuilt group should come from the line's brand itself: its data access for the assessment, and the line converter for the line. That way editing doesn't depend on a session group that may not be there. The test should stop seeding one.

Right now ConvertExistingLIMToWG and the two assessment paths all call AddFormBusinessLogic.GetNewWindowGroupFromExistingGroup. It creates an instance of configInfo.WindowGroup's runtime type through Activator and puts the brand's data access on it. So every rebuild quietly needs a live session window group. The existing test works around this by setting configInfo.WindowGroup directly and passing a proxy that answers every call with nothing. Each brand's IAppDataAccess can already hand out its own standard group through GetWindowGroupStandardObject. For the line itself, Convertor.ConvertLIMToWG already knows how to read a line item back on a given data access, and it returns PK-update messages through ConvertLIMToWGParams.

I'll switch the two assessment paths to cast GetWindowGroupStandardObject() to AWindowGroup and then LoadSerialization as before. For the line itself I'll build a ConvertLIMToWGParams with the brand's data access and the checkPKUpdate flag. I'll run a Convertor made from NoClientStockUnits and ConfiguratorAppObject, and read pkUpdateMessage from PKUpdateMessages. I'd rather not keep the static helper and just seed a fallback group: the brand should decide the group's kind, not whatever the session last held. GetNewWindowGroupFromExistingGroup becomes an instance method, so any remaining static callers need a look.

The test should no longer set configInfo.WindowGroup. Its data-access proxy needs to hand back a WindowGroup carrying the test's appConfig and library when GetWindowGroupStandardObject is called. Every other call keeps the default value for its return type, or null. The edit-line test should still show that InitializeWindowGroup produces a group with no assessment forced. It should also pin down that the group comes from the data access and not from session state. It is probably worth checking that the Convertor path really goes through that same data access.